The colour-matching loop that picks a glyph and two palette colours for each cell has misleading names. The index called "back" is the colour weighted by glyph coverage and is drawn as the foreground, so a comment has to warn readers about it. This makes the code easy to misread and easy to break. The names should match what each colour does, with exactly the same output as today, including how ties are broken.

Right now the loop runs over rChar, then cBack, then cFore. R, G and B are computed with cTable[cBack] weighted by rChar and cTable[cFore] weighted by the remainder, rList.Length - rChar. On a strictly lower iScore, cBack goes into bestHit[0] and cFore into bestHit[1]. So cBack really plays the foreground role, and the comment exists only to say so. I want to swap the two names everywhere in this block so that cFore is the coverage-weighted colour and cBack is the other one. I also want to replace the warning comment with one that just states that the foreground is weighted by coverage. The coverage-3 example in the comment stays correct.

The risk is a change in results. Because the test is iScore < bestHit[3], the first combination found wins on ties, so the order of the loops matters. If I only renamed the variables and left the loop headers alone, the coverage-weighted colour would move to the inner loop and ties would resolve differently. So I also swap the nesting. The weighted colour stays in the outer loop and the other colour stays inner, which keeps the exact order in which combinations are tried. bestHit[0] still holds the weighted colour's index and bestHit[1] the other, so whatever reads bestHit probably needs no change, though I should still check how it uses those slots. A test should compare results before and after over a spread of input colours. It should include tie-heavy cases, such as greys that several combinations can hit exactly, and the case rChar == rList.Length, where the other colour does not affect the score and the lowest index should win.